The RF-chip shutdown path in WirelessBt checks the connection status under its generic name. That name does not say what this side expects to see when flight mode cuts the link. The code, and its doc comments, should use the status name that fits this situation. Behaviour must not change: the same status value, on the same side, still ends the wait.

Today DisableRfChipAsync races the flight-mode write against a TaskCompletionSource. The handler built near the bottom of the class completes that source only when the event's Side matches and the status is ConnectionStatus.Disconnected. Other statuses and the other side's events leave the write in charge. TrySetResult absorbs repeated events. The ConnectionStatus enum is getting extra names for Disconnected, one per context, and Unbonding is the one for this path. I switch the comparison and the three comments that mention the status to Unbonding. Because Unbonding equals Disconnected, the comparison and the early-return logic behave exactly as before. Only the wording changes, so I don't add a separate check or a new status value.

The aliasing has a catch. Several names now share one value, so ToString on that value may print any of them, and any log or test that matches on the text probably needs a look. A switch over ConnectionStatus with more than one alias as a case label would not compile, so other callers need checking. A test should pin down that a matching-side event with the disconnected value completes the source. It should also check that other-side or other-status events do not complete it, and that a second event does not throw.